The Update method of LogicCarGame is hard to read because its boolean checks compare against a local variable that is always true, with things like `levers[i].animationFinished == alwaysTrue` and `wheels[i].animationFinished != alwaysTrue`. In the blinking-colour code, a variable named `color` holds a difference between two colours, not a colour. This makes the lever, car and wheel gating logic harder to follow and easy to misread. The wanted outcome is a pure readability cleanup. Conditions should read as plain boolean tests, and the colour-difference value should have a name that says what it is. Game behaviour must not change.

Update declares a local `Boolean alwaysTrue = true` at the top and never reassigns it. Every use compares a bool flag against it: `levers[i].animationFinished == alwaysTrue`, `carAnimationFinished == alwaysTrue`, `allWheelsFastened == alwaysTrue`, and in the two wheel loops `wheels[i].animationFinished != alwaysTrue`. Comparing a bool to a constant true is the same as the bool itself, and `!= true` is the same as negation. The local adds nothing except noise. Nearby code already mixes styles; for example `if ((carState == CarState.Go && carAnimationFinished))` uses the flag directly. I want it uniform.

I'll rewrite each comparison to its plain equivalent. `x == alwaysTrue` becomes `x`, and `x != alwaysTrue` becomes `!x`. Then I'll delete the declaration, since nothing else in the method reads it. This is a purely mechanical substitution. Parenthesization and operator order stay as they are, so the `&&`/`||` grouping in the lever-click condition and in the two wheel-loop checks is unchanged. In the wheel loops, `wheelState != WheelState.FelCsavaroz || !animationFinished` keeps the same meaning: a wheel counts as unfastened if it is not in that state or is still animating.

The other option would be to keep a named constant, or to hoist it to a class field. That would keep the noise and imply the value could vary, so dropping it entirely is clearer.

In the blinking section, `color` is assigned the renderer colour minus red, and later minus `originalColor`. Its r, g, b go into `colorVector`, which drives the flip of `blinkingTo` when every channel is at most `bound` (0.1) via the `Vector3.Min` check. Renaming it to `colorDifference` says what it actually is. I'll leave the arithmetic, the `Color.Lerp` calls and the threshold logic as they are. I'll also leave the odd `(1f * 1)` style literals, because touching them isn't needed for this cleanup.

Edge cases are few. C# `bool` has no tri-state, so `== true` and the bare value never diverge. None of the flags here look nullable; if one were `bool?`, the bare form wouldn't compile, so the compiler would catch that. I should confirm no other code in Update refers to `alwaysTrue` or to the old `color` name after my edits. The remaining parts of the method still need a look to be sure there are no other references. No other files depend on these locals, since both are method-scoped.

For testing, behaviour must stay identical. A play-mode test should confirm four things:
- A lever click toggles only when that lever's and the car's animations have finished.
- The car launches only from Ready with both levers Off and idle.
- Lowering the car requires every wheel to be in FelCsavaroz with its animation finished.
- The blink still reverses direction near red and near the original colour.